The joint geometry node no longer builds against the current libraries. Its edge-condition property and mesh handling use state the class does not declare. Its marker interface and the vertex-filter call do not match what those libraries now expose. Other code also needs, for each joint-mesh triangle, the UID of the volume that contains it. The node should compile and offer that lookup.

JointNode currently names its marker interface as DataModel.IAmRequiredImmediately. It pulls in EntityOperators.Extension. Its JointEdgeConditions getter returns _jointEdgeConditions, a field I don't find declared for this class. That is probably also true of the mesh node, triangle and graph backing fields the rest of the class works with. The mesh cleanup passes tris, pts and ipt_cvt to Filter.FilterOutUnusedVertices by ref. The filter probably declares those parameters as out now, so the ref call no longer matches the signature. Initialising the locals first would not help, so the call has to use out.

I'll declare the four backing fields in this part of the partial class: _jointEdgeConditions, _jointMeshNodes, _jointMeshTriangles and _examine3Graph. I'll also add a per-triangle UID array with a public setter, so whoever assigns triangles to volumes can fill it. I'll fully qualify the interface as LORRAVIA.DataModel.IAmRequiredImmediately rather than add another using, which keeps the name unambiguous. The EntityOperators.Extension import looks unused, so it goes, though I still need to check nothing else in the partial class relies on it. A test should pin that the filtered triangles and points still come back after the out change, and that the early return still fires when the filter fails.